The PDF table proxies for tables, rows and cells derive from a base class that the rest of the PDF domain no longer builds on. They also pull in namespaces they do not need. We want them to compile cleanly against the current proxy hierarchy in the Rational.Test.Ft.Domain.Pdf namespace, so the table support keeps working.

Today TableProxy, TableRowProxy and TableCellProxy all extend PdfGenericProxy. Their constructors take a PdfTestDomainImplementation, IChannel and IWinControl and pass them to the base. The surrounding proxy chain is being tidied. WinProxy moves into the Rational namespaces and gains a typed theTestObject. GuiProxy gains a constructor with that same signature, overrides IsPointInObject, and makes the object-based NClick protected. So the table classes should extend GenericProxy, which probably sits on GuiProxy. Its constructor signature still needs a check to confirm the three-argument call lines up. I also drop the using directives for Domain.Util and Sys.TestData, which these files no longer appear to need.

System.Drawing and Rational's Sys.Graphical are both imported. Because of that, Point can be ambiguous, so I add a Point alias to System.Drawing.Point in TableProxy, as GuiProxy and WinProxy do. Any overrides in the table classes must still match the new base members. A test should build all three proxies and check that the table's grid and text test data are still offered, and that rows still appear as children.